The mapping code leans on a set of alias names in the shared framework enums, such as PlatformType.ArcMap, ESRI, StandAloneMap and MicroStation3D. These aliases duplicate the real members and blur which platform a check means. We want the aliases gone from the framework enums, and every mapping check to compare against the actual platform members, keeping the same behaviour.

In this form, the pick-cleanup path and the element-selected path test m_featureManager.PlatformType against PlatformType.ArcMap. On ArcMap, selecting an element first pumps Application.DoEvents. On every other platform, CancelUserInteraction is called. ArcMap is only an alias for ArcGIS in the framework enum, so once the alias is dropped, these comparisons have to name ArcGIS directly. Because the alias holds the same value, each branch runs exactly as before: DoEvents on ArcGIS, and cancelling user interaction everywhere else.

The same cleanup reaches the other mapping files that use ESRI, StandAloneMap, Standalone and the MicroStation variants, and it also touches the scenario-change and workspace aliases. I'm only swapping names, not logic, so I keep both the equality and inequality senses in each condition exactly as they are. A test should check that on ArcGIS, CancelUserInteraction is not called when the form cancels or an element is chosen by id, and that it is called on any other platform. Other code that used the removed aliases still needs a look, because it will stop compiling.